The UI test classes each carry their own private copies of the same helpers. These include getting the open main form, switching the active PBX, raising protected control events by reflection, and reading and writing 16-bit words of `mem`. The program folder path and the "handle this dialog as a given form type, then dispose it" wrapper are also duplicated. Cleanup of those dialogs only happens in the file tests. I want these shared from the dialog-driving test module so every test class uses one definition, and so dialogs handled this way are always disposed when the UI test body ends.

Right now the `Dialogos` module runs each test body on its own UI thread through `EnUI`, with a timer answering dialogs from the queued responses. Everything else is copied per class. `ArranqueTests` has its own `carpeta`, `Principal` and `Palabra`. `ArchivosTests` has `Con`, a static `formularios` list, `CambiarCentral`, and `Palabra`/`Poner` as delegate fields, and it wraps its body in a try/finally that disposes the collected forms. `NavegacionTests` has `Evento` and repeats the inline `My.Forms.frmMain` show logic. In `ArranqueTests`, `Elegir` and the central-selection answer still cast the form by hand, and any `frmCentral` they touch is never disposed.

I'll move these into the module as public members. `Con` belongs there above all, because disposal has to be tied to the end of the test body. Putting the try/finally around `prueba()` inside `EnUI`'s worker, still within the `Using` of the timer, means every caller gets cleanup, not just `ArchivosTests`. That is better than each class keeping its own list and finally block, which is how the leak in `ArranqueTests` happened. Disposal runs on the UI thread that created the forms, not in finalization, which the existing comment already calls out. `Principal` keeps using the `My.Forms` instance so it is the same frmMain that `My.Application` would open. `Evento` resolves the method through `control.GetType()` rather than `GetType(Control)`. That fits `OnNodeMouseClick` on the tree view, and the splitter's mouse methods should still resolve through inheritance.

Once the helpers exist here, the test classes have to be cleaned up. That means deleting the duplicates and the now-unused `System.Reflection` imports from them. The module itself needs `System.Reflection` for `BindingFlags`, which probably still needs checking at the top of the file. `ArchivosTests` keeps its own instance `carpeta`, a temp folder, which shadows the module's `carpeta`, so that has to be checked. Its own try/finally goes away because `EnUI` now does it. `Palabra` and `Poner` become ordinary methods, and call sites that used the delegate fields should still compile.

On edge cases, `formularios` is module-level and not synchronized. That is fine because `Con`'s callback and the cleanup both run on the single UI thread, and tests in the "mem" collection probably don't run in parallel. If a test throws, the finally still disposes, and the exception is then captured as before. For testing, the existing suites exercise this: the `frmCentral` choice in the startup tests, the save/open round trip in the file tests, and the node clicks in navigation. They should all still pass, and no disposed form should be touched after `EnUI` returns.